The status bar's map extent, shown as width x height, stops updating once a map window is activated. After Fit All, a mouse-wheel zoom or Zoom Back it keeps the values from the moment of activation. For example, it still shows 1:100000 and its kilometres after the user has zoomed. The extent and scale in the status bar should follow every zoom of the active map, so users can trust what it tells them.

Today the GuiManager refreshes the status bar's zoom display through UpdateZoomDisplay only when a map is activated or on inserts. A zoom that changes the view, such as Fit All, the wheel, Zoom Back or a call to UpdateView, doesn't reach the status bar, so its extent panel goes stale. The application already raises ZoomRectChanged with the map whose view changed. The simplest fix is to subscribe to it in the GuiManager constructor, next to the other application events like ProjectContentChanged and UndoStackChanged, and call UpdateZoomDisplay(map). Hooking each zoom tool separately would miss wheel zooms and programmatic zooms, so the event is the better place. I still need to check whether UpdateZoomDisplay copes with a map that isn't the active one, since the event may fire for a map in an inactive window.

For the test I open the squares map, run MapSectionFitAll, then zoom in with UpdateView at a quarter of the current scale. The zoom goes through UpdateView rather than the activation path. I then reach the GuiManager instance and its _StatusBar's _usBar by reflection and read panel 4. The assertion is that the panel text starts with Tools.NumberToString(width, 2) followed by " x ", where width comes from map.GetExtent after the zoom.